For residential buildings, the ratio of the as-is building's heating demand to the reference building's is missing from the QNG LCA results after a calculation. It should be present alongside the other LCA totals, so that reports and checks that depend on it are correct.

The method currently resets pBuilding.EnergyResultsLCA to a new ResultsLCABuilding. It then works out f_Qh_GEG_exist and f_Qh_GEG_max and, when the relevant conditions hold, writes RatioResidentialBuildingAsIsToReferenceBuilding onto that object. Only after that does it call LcaKernel.CalculateForQNG(pBuilding). The kernel probably swaps EnergyResultsLCA for its own result object, so the ratio written earlier ends up on an instance that gets thrown away. I plan to call the kernel right after the reset and before the ratio block, so that the ratio lands on whatever object the kernel leaves behind. I prefer this to copying the ratio across after the kernel runs, because the reordering keeps a single place that writes the ratio.

I still need to check that CalculateForQNG does not read the ratio itself. If it does, the new order breaks it. I also need to confirm that moving the call does not disturb anything else in this method. A test should run the calculation on a residential building where f_Qh_GEG_max is nonzero and assert that the ratio on the final EnergyResultsLCA equals exist divided by max.